The CPCL wireless LAN ESSID settings, both configured and current, are read as integers. A real network name such as "Office" cannot be parsed and makes the read fail. Reading and writing the network name should treat it as plain text.

Both `EssId` properties, the one on `WirelessLan` and the one on `WirelessLan.Current`, are typed `IGetVarSetVarCommand<int>`. They parse the printer's reply with `int.Parse` and format outgoing values with `ToString`. An ESSID is a network name, so nearly every real reply is non-numeric. The XML doc comments already admit that such a reply throws FormatException. This is a plain type error, not a parsing subtlety. I could keep the int and catch the exception, but that would still lose the value. The right fix is to make both properties `IGetVarSetVarCommand<string>` and pass text through unchanged in both directions, then update the doc comments to say so.

Changing the generic type breaks the API, so any callers that use `EssId` as an int probably need a look. I add a test that calls `FormatResponse("Office")` on both properties and expects "Office" back. That pins down that a non-numeric name comes through unchanged on both the configured and the current variant.